The share command still compares the dialog's result against the old dialog-action enum, and it still builds the checked-out work document through the old creation call. Both of these were replaced across the co-authoring extension, so this file no longer lines up with the rest. It needs to use the current cancel value and the current document factory so the build stays consistent and cancel and checkout behave as before.

This file opens the share dialog, saves the autocomplete dictionary, and then returns when `frm.SelectedAction` equals `DIALOG_ACTION.DIALOG_ACTION_CANCAL`. The share form now exposes its own nested `Action` enum, which includes `Cancelled`, and the other forms already use it. Later in the same method, when a checked-out version is taken from the context, the file wraps it with `IWorkDocument.CreateInstance`. Sibling files now call `IWorkObjectFactory.CreateWorkDocument` for that.

I am switching the cancel check to `CoAuthorShareUxForm.Action.Cancelled`. I am replacing the creation call with `IWorkObjectFactory.CreateWorkDocument(checkedoutVersion)`. Everything around these two edits keeps the same flow: the "user cancalled operation" log, the early return, and the removal of the context key. Any other references to the old enum or the old factory in this file still need a look. A test should check two things. First, a cancelled share dialog exits without doing the share work. Second, a checked-out version still produces the online-drive document that `CoauthorDocumentFactory.NewDocument` expects.